The cyan lizard rainbow aura block in the sprite hook already binds the lizard graphics to a pattern variable, yet it casts `self.drawableObject` to `LizardGraphics` twice more. This is redundant and hard to read. Tidy it up without changing what players see.

Right now the condition uses `self.drawableObject is LizardGraphics l`, which binds `l`. It then ignores `l` and checks the template type through `(self.drawableObject as LizardGraphics).lizard`. The body does the same cast again to set `effectColor`. The `as` casts can't fail here because the pattern match already succeeded. So there is no bug, only noise and repeated casts every time the sprite updates. The obvious fix is to use `l` in both places. That keeps the short-circuit order as it is, so `l.lizard` is only read after the type test passes. I'm not adding any other guard, because the original doesn't have one either.

Nothing else needs to change. The colour stays the same HSL value from the sine of `Expedition.ExpeditionGame.egg.counter / 20f`, with saturation 1 and lightness 0.75. A quick in-game check is enough: cyan lizards should still cycle colours and other lizards should keep their normal colour.